The validators still use the old "warning" and "error" severity names, and the project is moving every rule to the new critical / non-critical severity scale. The V008 DDPO regional-development (ZSRR-2 / ZRPPR1015) investment relief checks need to report on that scale. Each check should keep the weight it has today: what now only informs the taxpayer stays non-blocking, and what now rejects the form stays blocking. Message texts, conditions and the fields the messages attach to must stay the same, so taxpayers see no change in behaviour.

This validator for the V008 DDPO form checks the ZSRR2 investment attachment. It raises a set of object-level messages on attZSRR2, and one on Att06a, as ErrorType.Warning. These cover the 2014 investment-period note, the double claim against Attachment 6a, the taxpayer's community falling outside the eligible area, the per-area start dates (Maribor, Hrastnik, Pomurje and the others), the excluded sectors, and the two notes added on every validation about companies in difficulty and the regional aid ceiling. It also raises property-level messages as ErrorType.Error. Those are the Settlement check against the settlement register and the three E40Sum checks: not above E30Sum, not above E780, and equal to E936.

The severity vocabulary is changing across the validation project. The related V009 DDPO and DDD validators are being moved to Critical and NonCritical at the same time, so this file has to follow. If one validator still used the old names, it would either stop compiling or report on a scale the rest of the pipeline no longer uses. Which of the two happens depends on whether the old enum members are kept. That still needs a look, but I treat them as going away.

I will map each old name to a new one and change nothing else: Warning becomes NonCritical, and Error becomes Critical. The V009 investment validator grades some of these same rules differently. There the 2014 note and the double-claim message become Critical, which shows they were Error before. It is tempting to make V008 match. I won't, because V008 validates forms of its own version, and raising a warning to a blocking error would start rejecting submissions that pass today. Any re-grading is a separate decision, not part of this rename.

Some details need care. The double-claim message is added on both attZSRR2 and Att06a, and both calls must move to NonCritical. The sector check and the two unconditional notes must stay non-blocking; if the two notes became blocking, every ZSRR2 submission would fail. The E40Sum checks treat missing values as zero through NullToZero. Their conditions and messages stay as they are, including the double space in the E936 message, in case a test or client compares the text. Only the severity argument changes.

Other validators in this and other versions probably still use the old names and need the same mapping. I should search the whole solution for ErrorType.Warning and ErrorType.Error rather than trust the files I already know about. Anything that reads the severity also needs a look: code that decides whether a submission is blocked, serialises the type into a response, or filters messages for display. It should branch on Critical and NonCritical the way it used to branch on Error and Warning.

A test should build a V008 root whose attachment triggers each branch. It should check that the E40Sum and Settlement messages come out as Critical on the right property names. It should check that the area, sector, double-claim and 2014 messages come out as NonCritical on the object, including the copy on Att06a. It should also check that the two unconditional notes appear as NonCritical on every run. Comparing the total message count and texts before and after the change would confirm that only the severity values moved.